On the scanner settings page, if I enter an out-of-range threshold such as 300 and press OK, the error appears. But when I then leave the page, I am not asked about saving. The refused value should still count as an unsaved change, so leaving prompts me as it does for any other edit.

In the OK handler, m_iThreshold is set from m_txtThreshold.Text before the range check. When 300 is rejected, m_bDirty is cleared, the ThreshError box is shown and focus goes back to the text box. The field now holds 300, though. ReceiveCallback compares the page against m_iThreshold, so it sees no difference and never shows the save question. I parse into a local first and assign m_iThreshold only in the branch that accepts the value. That way the comparison in ReceiveCallback still uses the stored threshold. Restoring the old value in the rejection branch would also work, but it is clumsier.

While I am in that branch, I also want m_bResult set only after the registry writes succeed, instead of before them.

The test should open ScannerSetting, enter 300, click m_cmdOk, answer "No", and switch to Drivers. It should expect exactly ThreshError followed by CallBackSave.